The wrapper classes for the native game types, such as LineRendererOrbit, are full of redundant explicit casts. Every field accessor and every method forwarder casts `this` to `Il2CppObjectBase` before reading `Pointer`. The same happens in other wrappers, which cast `this` or `value` to `Il2CppObjectBase` (sometimes through `object`) before passing them to the pointer helpers. These casts make long unsafe expressions harder to read and review. They also add noise to any future regeneration or hand edit. The goal is to drop the needless casts everywhere while keeping behaviour exactly as it is.

At the moment every accessor in LineRendererOrbit reaches the native object's address through `((Il2CppObjectBase)this).Pointer`. The reference-field getters (LineRenderer, OrbitCircle, OrbitGO, OrbitRect) dereference that address plus the offset from `il2cpp_field_get_offset` and wrap a non-zero result through `Il2CppObjectPool.Get`. The setters take the same pointer and store through `il2cpp_gc_wbarrier_set_field`. The value fields (OrbitRadius, _xAxis, _yAxis, _steps) read and write floats and ints in place. The method forwarders pass the same cast pointer as the instance argument to `il2cpp_runtime_invoke`. These are ProgressFraction, OrbitSpeed, SegmentCount, Awake, Update, RedrawOrbit, OnValidate and the constructor. Each forwarder then calls `Il2CppException.RaiseExceptionIfNecessary`.

The cast is redundant. LineRendererOrbit derives from MonoBehaviour, and that wrapper hierarchy probably roots in `Il2CppObjectBase`, so `Pointer` is already reachable as `this.Pointer`. An upcast on a reference type changes nothing at runtime: it picks the same member and yields the same IntPtr. The only thing worth confirming is that no class between LineRendererOrbit and `Il2CppObjectBase` declares its own `Pointer` member that would hide the base one. If one does, `this.Pointer` would bind to something else. I'll check that before replacing the expression everywhere.

I'm choosing the plain `this.Pointer` form over switching this file to `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which some sibling wrappers use. Changing the helper would change behaviour: the name suggests it checks for a missing native object, which a direct property read probably doesn't do. This change should be purely cosmetic. So in this file I only drop the cast and keep the exact same member access. The rest of each expression stays as it is: the offset arithmetic, the write-barrier calls, the `IntPtr.Zero`-to-null handling in the getters, and the order of exception check before unboxing.

The same cleanup applies in the other wrappers. GamePadInputModule and CardPopup2D pass `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)this` into `Il2CppObjectBaseToPtrNotNull`. ExtensionsToggleGroup casts `value` through `object` before `Il2CppObjectBaseToPtr`. Those casts can go only where the static type already converts implicitly to `Il2CppObjectBase`, because the double cast through `object` usually exists to force a conversion the compiler wouldn't otherwise accept. For each `value` parameter I need to confirm its declared type (ExtensionsToggle, the toggles collection, the changed-event type) is a wrapper type and not something unrelated. Otherwise removing the cast turns a runtime cast into a compile error, or worse, into a different overload. I also need to confirm the pointer helpers don't have overloads that would bind differently once the argument's static type changes.

Edge cases are few because the runtime path is unchanged. A null `value` in the reference setters still goes through `Il2CppObjectBaseToPtr`, which the comment says passes null through as zero. Removing the cast doesn't affect that, since a cast of null to a reference type is still null. The constructor still allocates with `il2cpp_object_new` via the chained `this(...)` call before invoking the native ctor. So `this.Pointer` is populated by the time it's read, just as it was with the cast.

For verification, the main check is that the project still compiles with no new warnings about hidden members or ambiguous overloads. A smoke test should pin down that behaviour is identical. It should read and write each value field on a live LineRendererOrbit and round-trip a reference field, including setting it to null and reading back null. It should also call RedrawOrbit and one getter, ProgressFraction, and confirm no exception and the same results as before.